The test helper for program files only gives back a saved file path. Other tests, such as loading a program straight into the main window, need the same two-step sample program as plain steps without writing a temp file. The same sample should serve both uses, so tests stay consistent.

Today SaveProgram in FileTests builds the sample inline. The first step comes from EntityToolsTests.StepOf over AllEntities, with a comment on its first true action. The second step is "Second" with a motion-compare condition on SCALE2. It then writes both steps to a uniquely named .PCEE file in the temp folder and returns the path. That works for tests that open the program from disk, as the print and indicator tests do through Program.openFileName. A test that wants to hand the steps to a form directly, probably through LoadSteps or ListViewTools, has no way to get them except by saving and reading back, or by copying the construction.

I'll split the helper. An internal Steps method returns a fresh list each call, so callers can change the entities without affecting each other. SaveProgram calls it, and its file naming and return value stay as they are. The existing file tests should keep passing unchanged. Any new caller should check that the two-step shape and the comment come through.